The tab-building method carries clutter: it creates a PictureBox that nothing ever uses, and it stores the tab caption in a throwaway local before assigning it. This should be tidied so the method is easier to read, while every tab still looks and behaves exactly as it does now.

In the method that builds the tab pages from the DataTable rows, a PictureBox named pb is created next to mainTab and fTab, but nothing in the method uses it. It is never added to a control or configured, so it only allocates an object and adds noise. Further down, the loop copies r["nazwa"].ToString() into a local called PageName and uses it once, to set page.Text. I want to delete the unused PictureBox and assign r["nazwa"].ToString() straight to page.Text.

Neither edit changes behaviour. The caption text is the same value it was before, and the ImageIndex, Invalidate and Padding calls stay as they are. I still need to check that pb and PageName are not referenced anywhere else in the method, because a leftover reference would break the build. No new test is needed; tab captions rendering unchanged is the thing to confirm.